The race mini-map camera does not turn correctly with the player. It copies a raw quaternion component from the player. Its view gets skewed or tilted instead of simply rotating around the vertical axis to follow the car's heading. The mini-map should stay looking straight down while turning with the player's yaw.

In MiniMapCamera's update, the camera follows the player's z position. For rotation, it then takes its own quaternion and overwrites only the x component with Player.rotation.x. Quaternion components are not angles, so mixing one component from another rotation gives a distorted, non-normalized orientation. It is not a heading. What I want is "keep my own tilt, take the player's yaw." The direct way is through Euler angles: read transform.eulerAngles, replace y with Player.eulerAngles.y, and write it back. The camera's 90° pitch stays intact, and only the heading tracks the player. Building a full Quaternion.LookRotation would also work, but it is more than needed.

The race test has to give the mini-map camera its downward 90° pitch explicitly. Then it turns the player to a yaw of 30°, runs a frame, and checks two things. The camera's forward must still be within 0.1° of straight down. Its up vector must align with the player's forward. Together these pin both the kept tilt and the followed heading.